Converting a DataTable into a list of objects is slower than it should be on large tables. For every row, the code checks again which columns match a writable property and, for adapter types, which columns are already covered by the adapter's own fields. That answer is the same for every row. It should be worked out once per table. The values assigned to each object, and which columns are skipped, must stay exactly as they are today.

Today the row loop makes a new T, lets a TableAdapter fill itself from the row, and then walks every DataColumn. For each column it looks up the property by name, case-insensitively, in the dictionary. If the item is a TableAdapter, it searches filled.Collumns for a field whose ColumnName or Name matches the column. It also calls GetSetMethod(true) and skips the column when there is no setter. Only after all of that does it convert row[column] and assign the value. None of the decision depends on the row, so a table with many rows and columns repeats the same lookups and reflection over and over.

I'll declare a list of (Column, Property, Setter) tuples before the loop, set it to null. Inside the loop I fill it once with ??=, on the first row. I do it there and not before the loop because the adapter check needs a constructed item, and its Collumns are probably only reliable after Fill has run. The idea is that an adapter's fields are the same in every row. That is an assumption about TableAdapter that is worth a look. The body of the loop then just walks the cached tuples, converts, and assigns. The null-to-empty-string handling stays as it is.

There is one edge case. If the table has no rows, the list is never built, which is fine. A test should check that a plain type and a TableAdapter type both come out with the same property values as before across several rows. It should also check that columns matching an adapter field by ColumnName or by Name are still left out, and that read-only properties are still skipped.